The guild altar window has no properly set-up prayer entries, so a player who opens it cannot see or use the gold prayer or the two diamond prayer tiers. The altar should present all three prayers, each tied to its own kind, so that the altar state the server sends shows up in them.

The window layouts class already wires up prefabs before they are used, such as the guild application row and the friend recommend list. The altar prefab's guildAltarDeatilItems array is probably either the wrong length or has entries without a guildAltarType, so nothing links an item to the gold prayer or to diamond tiers 1 and 2. The altar info parser fills HKGuildNetData.guildAltarLastNums with one used-count per kind and then calls SetData on an open window. The items need to line up with those kinds. I'll resize the array to three and give the entries the types 1, 2 and 3 by index. Setting the types here, next to the other prefab wiring, keeps the numbering in one place instead of scattering it through the scene data.

One edge case is that if the array grows, the new slots may be null elements. Whether Array.Resize leaves them null depends on whether the element type is a class or a struct, so I still need to check that. A test should open the altar window after an altar reply and check that three prayers show, in the order gold then the two diamond tiers. Each one should show its own uses left, which is the daily count less the count used for that kind.